Two things are wrong at the device pages today. A panel user can delete, and probably release, a held job that belongs to someone else, just by posting its job id to PrintRetrievalJobs.aspx or followmejobs.aspx. Separately, eipjoboptions.aspx applies whatever copies, duplex, staple and colour values the form posts, even when the user's release permissions deny those options. The wanted outcome is that only the session user's own jobs are acted on, and that options the user is not allowed are dropped before release. Both need test coverage.

Today both job-action handlers loop over the posted job names and build a JobControlProcessor for each one with the requested operation. Nothing checks who owns the job. Hiding other users' jobs in the rendered list does not help, because the id comes straight from the form and can name any held job. The options page is similar. It reads txtcopies, chkDuplex, chkStaple and chkColor from Request.Form and only checks the posted values, so a hidden or disabled control can still be posted and take effect.

For ownership, the check belongs inside each loop, before the processor is created. I look the job up with GetJobDetails, compare its username to the session user's ID ignoring case, and skip the job on any mismatch. I also skip it when the lookup returns no dataset, no table or no row, so an unknown id does nothing rather than fail. One handler can reach the loop without a session or user, so there I also skip when either is null. In the other, oSession.User is already used, so I only guard the lookup. Skipping instead of throwing lets a batch that mixes owned and foreign ids still process the owned ones. For options, the page already has _enable_copies, _enable_duplex, _enable_staple and _enable_color flags, probably set from the user's permissions. Adding each flag to its form-value condition keeps the defaults (copies "1", the others false) whenever an option is disabled. That reuses the page's own permission logic and leaves the form rendering alone.

The panel test needs a held job owned by a freshly created user. It submits a delete for that job through both PrintRetrievalJobs.aspx and followmejobs.aspx, then asserts the job count is still 1. That pins down both handlers, not just one.

For options, the test holds a third job for the user and sets printreleasecontrol to 16 + 128, which denies duplex and colour. It opens a fresh device browser, refreshes the job list, loads the options form, and copies the __VIEWSTATE value with a regex. It then posts print with copies 2, chkDuplex "1" and chkColor "clr". The last request the agent receives should show copies "2" and duplex and color "0". Copies being honoured shows that only the denied options are dropped, not all of them.